In the emote panel's send path, the local variable holding the player's name is called teamString. The name suggests a team value, but the variable really holds the sender's name, and the team lives in a separate integer. Rename it so readers aren't misled. Behaviour stays unchanged.

Right now the send routine clears message and starts teamInt at 0. It stores GameMain.Instance.Player.PlayerName in a variable called teamString. It then sets teamInt by casting PhotonNetwork.player.CustomProperties["Team"]. Finally it builds the message from that name, emoteKeyword and the sprite name. The comment already says the message is the sender's name, so the teamString label conflicts with both the comment and the value it holds. It also sits right beside teamInt, which really is the team, and that invites someone to "fix" the wrong thing later. I'll rename it to senderName. It is a local-only rename, and the appended text stays byte-for-byte the same.

I'm deliberately leaving the rest alone. The cast that throws when "Team" is missing or not an int, and the message format receivers parse, both stay as they are. The other clarity renames across the project are separate local edits. No test should notice any difference. At most, a check that the built message is still name + keyword + sprite name confirms nothing shifted.